The private field holding the password-reset route segments is misspelled ("Rest" instead of "Reset"). This makes the code harder to read and search, and it does not match the "FamilyPasswordReset" endpoint it points to. The name should match its neighbours and the endpoint, with no change in behaviour.

The class keeps its API route segments in private string arrays: FamilyAuthenticationSegments, FamilyRefreshTokenSegments, FamilyMobileApplicationVersionSegments, and FamilyPasswordRestSegments. That last one holds { "api", "FamilyPasswordReset" }. RequestPasswordResetAsync passes it to PostApiRequestAsync after CheckNeedsUpdateAsync. The values are correct, so requests already reach the right endpoint. Only the identifier is wrong, and someone searching for "PasswordReset" would miss it.

I am renaming the field to FamilyPasswordResetSegments so it follows the same "<Endpoint>Segments" pattern as the others. I am leaving the array contents alone, so the URL does not change. The field is private, so the reference in RequestPasswordResetAsync is probably the only one, though I will still check the project for other uses. Because behaviour stays the same, the existing tests should pass unchanged. A test could confirm that RequestPasswordResetAsync still posts to api/FamilyPasswordReset.